Importing forecast data with "Budget" chosen in the dialog puts the values into the what-if budget instead of the forecast's plan. Budget lookups compare node types exactly, but callers name the same budget in different ways: the plan as Forecast, ForecastBaseline or Budget, and the actuals as Actual, Actuals or BudgetActuals. A request made under one name silently misses a budget stored under another. Each kind of budget should be found under any of its names, so imports, actuals edits, resets and consolidation refreshes all reach the right budget.

Today each caller does its own exact match. ResetActuals and SetActualFromDialog look for b.NodeType == NodeType.Actuals. The Excel import looks for b.NodeType == budgetType. Consolidation refresh requires the same BudgetType and the same NodeType. The default budgets are typed Forecast, Actuals and Budget, and the third is the what-if budget. So a dialog choice of NodeType.Budget lands in the what-if budget. A forecast whose budgets carry other names for the plan or the actuals is not found at all, and nothing reports it: the lookup returns null and the work is skipped.

I want one place that says which names mean the same kind, and lookups that compare on both sides through it. NodeTypeCategory.BudgetKind will map Forecast and ForecastBaseline to Budget, Actual and Actuals to BudgetActuals, and leave every other type as it is. Forecast.BudgetOfKind will be the single lookup. Widening each caller's comparison to a list of names would scatter the mapping and let it drift. The default budgets also move to Budget, BudgetActuals and CalculatedBudget, with NodeIds to match, so the what-if budget no longer collides with the plan. WhatIfBudget still finds it by BudgetType.What. Values are keyed by budget, so stored data under the old NodeIds probably needs a look.

On the edge cases: budgets that are set explicitly with the old names are still found, because they normalise to the same kind. If two budgets share a kind, the first one wins. Consolidation no longer compares BudgetType, which is fine while kinds are distinct. The construction test's expected types change. The import test should pin that NodeType.Budget fills Budgets[0] and leaves the what-if budget at zero.